Tile position lookups on a tilemap throw a null reference when the point lies over an empty cell, and one of them also indexes past the array when the world position falls outside the map. Instead, a query over an empty cell should return the point's own local position, and an off-map query for the nearest tile should give the edge tile. Separately, pathfinding sometimes routes units over tiles that are not walkable, such as a road squeezed between two ladders. Paths should stay off unwalkable tiles.

Several position helpers look up a tile and then read its vector3 without checking for null. One finds the tile from a global point through globalToLocal and getTileByCoord. Then there is getNearestTilePosFromWorldPos, another lookup that indexes tilemap[h] directly, and getTilemapTilePos. getTileByCoord evidently returns null for some cells, since the neighbour loop in the path search already checks for that. Empty slots in tilemap can also be null. getNearestTilePosFromWorldPos is worse: it computes xx and yy from getTileX and getTileY with no bounds check and then indexes y*mapWidth+x, so a position off the map can land outside the array.

I want the smallest fallback that keeps callers working. When the tile is missing, each lookup returns the local-space point it already computed: lpv3, cpos, or pos for getTilemapTilePos, which already takes a local position. For the nearest-tile query, I clamp xx to 0..mapWidth-1 and yy to 0..mapHeight-1 before indexing, so an off-map position snaps to the edge tile. That matches "nearest" better than returning the raw point. I am not changing getTileByCoord to never return null, because other callers probably depend on that null.

In the path search, a neighbour is skipped only when it is null. I also want to skip it when child.isWalkable() is false, so the open list never takes in an unwalkable tile. Tests should check three things. Over an empty cell, all three lookups return the local point. A far off-map world position gives the last column's tile vector3. A route between two ladders detours around the unwalkable road cell and does not pass through (2,0).